Joining a friend's game through Discord's "Ask to Join" does not work end to end. The join secret sent to Discord is not what the test checks, so the test passes even when the real presence is wrong. The password from a Discord join never reaches the password the network layer checks when connecting. A secret without a password can leave a stale password from an earlier attempt. Joining through Discord should land in the right lobby with the right password, or with an empty one, every time.

The Discord join test in MainMenuTests reads the static DiscordBehavior.hostingSecret. It expects two newline-separated parts, converts the newlines to '|' itself and passes that to discord.Join, then checks TeldavikSteamLobbyAttempt.selectedLobbyPassword. This tests a string we build internally, not the secret Discord actually receives. It also checks the listing-side password field, not NetworkManagerBehavior.plainTextLobbyPassForCheck, which is probably what the connection compares against. So the test stays green while a real Discord join arrives with the wrong password.

On the behaviour side, the lobby join now writes the decrypted join password into plainTextLobbyPassForCheck. A secret with only one part now sets joinPassword to string.Empty instead of keeping whatever was there before. The client also registers the URI scheme and subscribes to the Join event, wrapped so a failure only logs a warning. In the test I read the private static `client` field by reflection and take CurrentPresence.Secrets.JoinSecret, so I check exactly what Discord is given. It should be '|'-separated with two parts. I add DiscordUpdate to the OnlineMenu scene and switch selectedSubmarineScene from null to "Perle_Interior" followed by a step. The presence is probably only published with secrets once a vessel is chosen, so that step lets it refresh.

The test should pin down three things. First, the presence secret has two parts. Second, joining with it sets the lobby ID and selectedLobbySteamID, and moves plainTextLobbyPassForCheck from a preset "Nil" to "swordfish". Third, attemptingToJoin is true. I then join again with only the encrypted lobby ID and assert the password becomes the empty string, which covers the stale-password case.